The per-tick update in NpcController carries redundant locals and repeated expressions. These are an alias of the gravity-derived up vector, a one-use direction variable for the test hit, and the horizontal relative velocity computed twice even though relativeVelocity already exists. This makes the balance and stability path harder to read and invites the copies drifting apart in later edits. Please tidy this section so each value is computed once and used under one name. Behaviour must stay exactly the same: the same hits, fall reactions, support error, balance, steps and bracing.

The fixed-step update first handles the test hit. It projects Position minus NpcRegistry.PlayerPosition onto the horizontal plane, stores the normalized result in a local called direction, and passes that local to Hit once. Next it derives up from Physics.gravity, or world up when gravity is near zero, and immediately copies it into localUp. localUp is never reassigned. Everything after that reads localUp: the alignment dot product, ProbeSupport, the two fall-velocity checks, SupportError, ApplyHitRecoil, ApplyBalance, ApplyStep, ApplyRecoveryHands and ApplyBrace. up itself is only read once, to make the copy.

The stability block has a similar duplication. It computes relativeVelocity as velocity minus supportVelocity. Then it builds horizontalVelocity by projecting a fresh velocity minus supportVelocity onto the plane. The SupportError argument projects that same difference onto the same plane a second time and scales it by 0.12 to predict the centre of mass 0.12 s ahead. All three are the same value written three ways. If someone later changes one of them, for example to use the raw velocity or a different plane, the predicted support error and the measured horizontal speed would silently disagree.

I intend to drop localUp and use up everywhere, since the alias adds nothing. I considered the opposite: keep localUp and have it hold something genuinely local, such as a ground-normal-adjusted up. Nothing in the code computes such a value, and the comment above up says it is deliberately taken against gravity, so I'll leave that idea out. For the velocities, horizontalVelocity becomes the projection of relativeVelocity, and the support-error prediction becomes com plus horizontalVelocity times 0.12. The inline direction local for the test hit goes too, and away.normalized is passed straight to Hit.

Edge cases to check. Vector3 is a value type, so replacing localUp with up cannot change any aliasing behaviour. up is assigned once before any use and never mutated, so the reads are identical. The early return on a non-finite or too-short axis comes before any of the rewritten velocity code, so its ordering is unchanged. The finite check on com and velocity still runs before relativeVelocity is computed, so it still guards the same reuse. Floating-point results should be bit-identical, because the same operations run in the same order on the same operands; only the number of times they run changes. The away.normalized of a zero vector returns zero either way.

Nothing outside the method should need to change. All the helpers take up as a parameter, so their signatures stay the same. I should grep the rest of the method for any remaining localUp reference, because a leftover one would not compile. That is probably the main risk.

For tests, the point is equivalence. A test should drive a controller through a few ticks with non-default gravity, for example tilted or reversed, and with a moving support. It should then check that alignment, the support error passed to StabilityModel.Evaluate, horizontalSpeed, and fall triggering match the earlier behaviour. One case should use near-zero gravity to exercise the Vector3.up fallback. The test hit should still push horizontally away from the player.